In the Stockpile code that rebuilds the per-slot bidding lists from the saved `biddingBeans` array, each switch case gives its temporary bean a different numbered name: `playerActionBean1` through `playerActionBean5`. The numbers don't line up with the case labels 0 to 4 or with the `bidding0`–`bidding4` lists, so a reader has to check each case to confirm nothing is mismatched. I'd like the local variable in every case to have one descriptive name that says it is a restored bid. The cases should then read identically, apart from the index and the target list. Behaviour must stay exactly the same.

This switch walks over slot indices 0 to 4. In each case it checks whether `biddingBeans[i].playerSeat` is greater than -1. If it is, it creates a fresh `Stockpile_PlayerActionBean`, copies across `playerSeat` and `biddingMoney`, and appends the bean to the matching list, `bidding0` through `bidding4`. The logic is correct. The trouble is only in reading it: the locals are numbered 1 to 5 while everything around them is numbered 0 to 4. A careful reviewer will stop on `playerActionBean3` inside `case 2` and ask whether it was copied from the wrong case. The name `playerActionBean` also just repeats the type and says nothing about what the object is for.

I plan to rename each local to `restoredBid`. The name says the object is a bid rebuilt from stored state. Each declaration sits inside its own `if` block within its case, so the scopes don't overlap. C# therefore accepts the same name in all five cases, and no shadowing or redeclaration error arises. Giving every case the same name also removes the numbering mismatch instead of just moving it, because the only differences left between cases are the array index and the target list. That makes it easy to see the pattern is uniform.

The code itself points to a bigger refactor: replace the switch with a helper or a list-of-lists indexed by slot, so one body serves all five cases. I'm not doing that here. It would change structure and possibly how the `bidding0`–`bidding4` fields are reached, and those fields may be touched elsewhere in ways I'd have to look into first. I want this change to be a pure rename that anyone can verify at a glance. Collapsing the switch can be a separate step if it turns out to be worthwhile.

There are no edge cases in behaviour. The guard condition, the fields copied, the target lists and the `break` statements all stay as they are. The -1 sentinel check is kept exactly. Since the locals are scoped to their blocks, nothing else in the file can refer to the old names, and no other file needs to change.

For testing, a rename like this only needs existing coverage of the restore path to keep passing. If such a test is missing, it should pin down the behaviour: fill `biddingBeans` with a mix of seats at -1 and at valid values, run the restore, and check two things. First, each `biddingN` list gets exactly one entry with matching seat and money when the seat is valid. Second, it gets nothing when the seat is -1.